The game code is hard to read because many names say nothing about what they hold. There is an animation clock with a cryptic name, button flags called "somethingS" and "somethingA", an explosion particle named after a star, and tile-drawing helpers whose names say "menu". The per-frame simulation method also has a one-letter suffix. Anyone working on the menu, input handling or particle effects has to trace each name back to its use first. I want these variables and private helpers named for what they actually do. Gameplay, visuals and input must not change at all.

The main game class drives its sine wobbles from a double called `egtf`, which gains 0.1 on every `Update`. A doc comment has to explain what `egtf` is because the name does not. The same pattern runs through the rest of the code. `somethingS` and `somethingA` are the edge-detected Start and A presses that `reset_menu` gates. `stillHereStillHere` records whether the stored gamer is still among `Gamer.SignedInGamers`. `updateP` is the simulation step. `drawRotmenu` and `drawRotExactmenu` draw grid tiles, not menu items. Some particle locals are misleading: `explode` and `showInfo` both build a `my_star`, and fire particles are called `my_thing` in one place and `my_new_smoke` in another.

The problem is readability only, not a bug. The names were probably picked in haste and never revisited, so each one now needs a comment or a trip to its uses before it makes sense. I will rename to what each value means. `egtf` becomes an animation clock. The message-box label arrays become buttons. The input flags say which button was pressed. The `Random` in `fuel` is simply random. Each particle is named for its type: explosion, info, fire. `tf_size` in `drawOption` becomes scale, since it is the scale argument passed to `Draw`. The rotation helpers are named for tiles.

Comments could be layered on instead, but the file already has comments explaining `egtf` and the tile loop. They only paper over the names. Renaming lets the existing comments stay accurate and shorter. The `drawOption` summary mentions `egtf` by name, so that text has to follow the rename. I am deliberately not touching any logic. `drawRotTile` keeps both of its identical branches, and every expression stays as it is. A rename-only change stays easy to review.

Scoping needs care. Both fire particles become `my_fire` inside `updatePlayers`. One sits inside the `TYPE_EXPLODE` branch within the foreach, and the other sits in the `gamestate.flying == 1` block after the loop. These are sibling scopes, so C# allows the same name, but I should confirm neither block encloses the other. Locals such as `random` and `buttons` might shadow fields with the same names, which is legal but worth a quick look. `updateP` is protected, not private, so a subclass or other caller could be using it. I will search the project before renaming it. `showInfo` is called from elsewhere as `GameEngine.showInfo`, so its public name stays and only its local changes.

The same cleanup fits the game-state code that works alongside this class. In `destroySelected`, `found_bonus` is really a count of matching neighbours that are full size and not shrinking. In the level check, `tempCalc` is the candidate new level computed as score divided by 100. Renaming those together keeps the naming consistent across both places.

No automated test can tell a rename apart from the original, so the check is mainly that the project builds without ambiguity or shadowing errors. After that, a play-through should confirm the behaviour still matches. The focused menu option still rocks, the title and "press start" text still bob, and the selected tile still circles. Start and A still register once per press, sign-out still clears the profile, and explosions still throw out fire particles. Any visible difference would mean a rename touched the wrong identifier.